In the Bee7 game wall reward handler, the local variables for the Flurry analytics object and its script use underscore-suffixed names like Flurry_G and Flurry_S. These don't match C# naming conventions and make the reward code harder to read. Give them clear, conventional names without changing behaviour.

When virtualCurrencyAmount is above zero, the reward handler in Bee7GameWallManager adds the amount to PlayerPrefs "PlayerScore". It then looks up the "Flurry" GameObject, takes its FlurryScript component, builds a parameter dictionary with "RewardCoin", and logs "BEE7_REWARD". The locals Flurry_G and Flurry_S are PascalCase with cryptic suffixes, and they sit beside a properly named flurryParams. This is part of a broader naming cleanup across the SDK glue code, along with fixes like the misnamed hashMap that is really an ArrayList and the pack4/pack5 unlock flags.

I'll rename them to camelCase names that say what each holds, flurryObject and flurryScript. Everything else stays as it is: the Find call, GetComponent, the event name, the parameters and the surrounding try/catch of UnityException. Both variables are local, so no other code references them. A test only needs to confirm that a positive reward still raises the score and still logs BEE7_REWARD with the same RewardCoin value.